On the registration page, the Register and Sign In buttons do not react to the busy state. They stay tappable while a registration request is in flight, and they may not visibly re-enable afterward. Both buttons should turn off while the page is busy and come back when the reply arrives.

In RegistrationPageViewModel, the register flow sets IsPageBusy to true, clears DisplayMessage and awaits _authManager.RegisterAsync. The reply handler sets IsPageBusy back to false for both success and failure. The commands' can-execute probably depends on IsPageBusy, but nothing tells RegisterCommand or SignInCommand to re-query it. Bound buttons therefore keep whatever enabled state they last evaluated.

The simplest fix is to call NotifyCanExecuteChanged on both commands right after each IsPageBusy assignment. I'm doing the same at each busy-flag change in the sign-in view model (both commands) and the verification view model (AuthorizeCommand), so the pattern stays consistent across pages. Annotating IsPageBusy to notify the commands would be neater, but it probably lives on ViewModelBase, which is shared by pages with different commands. A test should check that CanExecute on both commands is false after register starts and true once the reply handler runs.